Two test classes, GameTests and MenuTests, each carry their own private copy of the same always-ready fake ad network. The copies can drift apart. The test suite should have a single always-ready ad network that every test uses.

GameTests nests a private ReadyAds class implementing IRewardedAds. Every "is ready" query returns true, and every Show overload that takes a RewardedAddEnded callback calls it at once with true. MenuTests nests another ReadyAds with the same members in a different order. That copy also carries a doc comment calling it "the only test-made ad network", which is not true while two copies exist. If IRewardedAds gains a member, both copies have to change, and a mismatch between them would go unnoticed.

I'm moving one copy to file level, next to the static Play helper, so both test classes can see it. I'm keeping the MenuTests version and its comment, and deleting the nested classes from GameTests and MenuTests. Because the nested types share the name ReadyAds, the existing uses such as new ReadyAds() should bind to the shared class without edits. That is probably true, but I still need to check it by compiling. The shared class must keep the callback-invoking overloads exactly as they are, because the revive and rent tests rely on the ad being watched to the end. No new test is needed. The existing GameTests and MenuTests ad tests passing unchanged pins down that behaviour is preserved.